The page-range and page-download tests in the Azure SDK wrapper test suite have become long and repetitive, and they are inconsistent. Most calls check that the job succeeded and report its lastError, but some only read the output. When one of those fails, the test ends with a null or cast error instead of the wrapper's own message. I want every call that is expected to succeed to report lastError on failure. I also want the tests short enough to read at a glance. The same ranges, bytes and sizes must still be asserted, and the failure cases must still be checked.

Each job run through `standIn.Run` returns a JObject with a `result` flag, a `lastError` string and an `out` object. Today almost every test stores that object in a local, asserts `(bool)x["result"]` with `lastError` as the message, and then digs into `x["out"]`. `Ranges` takes the `blobPageRanges` token directly, so it has no idea whether the call succeeded. Several reads skip the success check entirely. The two `DownloadBlobPageToBuffer` calls and both `GetBlobSizeInBytes` calls go straight to `["out"]`. If the wrapper fails there, the assertion dies on a null token or a bad cast and hides the real reason.

The fix is to put the check and the unwrapping in one place. I'll write a small `Out(JObject)` helper that asserts `result` with `lastError` as the message and returns `out`. Then I'll change `Ranges` to take the whole output and go through `Out`. Every range assertion then gets the success check for free, and call sites shrink to a single expression. I prefer this to keeping the locals and just adding the missing asserts. The missing asserts happened precisely because the check is a separate line that is easy to forget. Putting it in the accessor makes forgetting it impossible.

The unmanaged tests, and one buffer read, repeat `Uri.UnescapeDataString(vhdSnapshot1.Split('=')[1])` to get the snapshot time out of a snapshot URI. A `SnapshotTime(uri)` helper names that. It keeps the existing assumption: the value after the first `=` is the snapshot timestamp. The helper only makes that assumption visible; it does not change it.

Some calls must stay outside `Out`. The negative cases expect `result` to be false: a missing snapshot name, a missing blob for `GetBlobPageRanges` and for `GetBlobInfo`, and `DoesBlobExist` on a missing blob. Routing them through `Out` would fail them, so they keep asserting `result` directly. The listing calls (`GetStorageAccountContainers`, `GetBlobsOnStorageAccount`, `GetBlobSnapshots`) and `GetBlockBlobSize` return their data in `result` itself, not in `out`, so they stay as they are. The `DownloadBlobPageToFile` and `DownloadManagedDiskPageToFile` calls write to disk, so I call `Out` just for its assertion and ignore the return value. The first file download is checked for a 1 MiB length. That probably holds because one page of the file download is larger than the whole blob, so I'll leave a short comment saying so.

The managed-snapshot range checks are split across two facts for no clear reason. Those facts cover the full ranges by SAS, ranges from an offset by URI, ranges by name, the two diff variants and the missing-snapshot case. All but the missing-snapshot case read the same seeded `rp-snap1`/`rp-snap2` pair. Once each check is one line, I'll merge them into `ManagedSnapshotPageRangesAndChanges`. I'll build the two SAS strings once at the top instead of minting them again in each call. I'll also drop the blank separator lines inside the listing test now that it is compact.

What the tests pin down must not change. The strings `0-511,4096-4607,8192-9215`, `4096-4607,8192-9215`, `0-511,8192-9215` and `0-511,4096-4607` stay against the same calls and arguments. The `A`/`B`/`C` buffer contents stay, as do the 1 MiB file length and the `B` slice at 8192, the `1L << 30` and `1L << 20` sizes, and the `strMediaLink` check. The one deliberate change in behaviour is stricter: a failing job in any success path now reports `lastError` instead of an opaque exception.